On the level select map, the info panel turns to match the camera but never moves with it. When the camera pans to another point, the panel stays behind. It should keep easing into place in front of the camera, so the level info stays readable while the player moves around the map.

The per-frame method of levelSelectInfoScreen eases the panel's euler angles toward the camera's, at 0.2 of the gap per 60 fps frame. Nothing in that method moves the panel. The position easing lives in UpdatePos, which targets Camera.main's position plus 55 units along its forward axis and then pins y to playerObj's y. As its own comment says, it only moves when something calls it. So the panel turns in place. I will call UpdatePos at the end of the rotation update rather than copy its body inline, so the target math stays in one place. I will also shorten the comment, since the "only moves when called" note will no longer describe the situation.

I still need to check whether anything else calls UpdatePos. If something does, the panel would ease twice per frame and move faster than the rotation. targetDist stays unused and the distance stays at 55. A test should load the map, move to a point, and let enough frames pass for the easing to settle. It should then check that the panel's x and y match the camera within a small tolerance and that its z is the camera's z plus 55.